Cutting has three problems. The small discarded pieces fly off in the wrong direction once the object sits away from the world origin. Cuts land in the wrong place when a parent object is scaled non-uniformly. And each cut or discard leaves the piece's mesh behind in memory, so long sessions slowly leak meshes. Pieces should be pushed along the cut normal wherever they are, and cuts should follow the full world scale. Meshes that belong to destroyed pieces should be freed, while shared source meshes stay intact.

The discard push converts mCutForceDir, a local direction, with localToWorldMatrix.MultiplyPoint. That adds the object's translation, so a piece lifted to y = 5 is pushed mostly upward instead of along the cut normal plus DiscardForceDir. MultiplyVector is the correct call for a direction. In Cut, the normal is rescaled by transform.localScale, which ignores any parent scale. The plane then disagrees with the world plane under a scaled parent. lossyScale takes the whole hierarchy into account, and it is what InverseTransformPoint already uses implicitly for the plane point. It is only an approximation under rotated, skewed hierarchies, but it matches the common case.

For the leak, neither DoDestroy nor the end of Cut releases the piece's mesh before the GameObject goes away. Destroying a GameObject does not free a Mesh asset. I will destroy mMeshFilter.mesh in both places, guarding DoDestroy with a null check on mMeshFilter. Reading .mesh probably hands back a per-object instance, cloning the shared one if needed, so the shared source mesh survives. That needs a look at how mMeshFilter is set up. Tests should check these things: the cut piece's mesh is gone after the next step, a discarded piece's mesh is gone after the delay, and the original shared cube mesh still exists. The discard velocity's y and z should be equal for an object away from the origin. Under a parent scaled (2, 1, 1), a world plane x + y = 0 should split the vertices on 2x + y = 0.